Clicking a match mode whose map has not been downloaded yet goes straight to creating a room or starting matchmaking, even though the map is missing. Clicking the mode should instead behave like its download button: start the download, or do nothing if one is already running. It should only enter the mode once the map is fully present.

Right now onClickMode checks only two things. If the mode is not unlocked, it shows the open level. If it is not open, it shows the open time. Otherwise it goes into the mode by its window type, either creating a room or starting a match. It ignores the map download state the card already tracks in thisModeNeedDownload, thisModeNeedDownLoadResourceFully and thisModeisDownLoading. So a player can tap the card for a mode whose scene isn't on disk yet and queue into it.

I'll add a guard after the open-time check. When the mode needs a download and the resource isn't fully there, it reuses onClickDownload, unless a download is already running, and then returns. Reusing onClickDownload, rather than a separate download path, keeps the card and the button in step.

A repeated click during a download must not start a second fetch. A test should check that clicking the card starts the download and shows "Downloading". A second click while it runs should fetch the map only once and send no match request. After the download completes, a click should send the match request.